The sink controller builds its COM graph object through a hand-written CLSID lookup and reflection, and it relies on a CallbackUtility import and a fully qualified InfoTracker OS-version enum. The interop layer now gets typed coclass declarations, and this file should create its graph object directly and use the current Windows-version names.

Right now the sink controller fills in pDevInfo, then builds a Guid from the literal "1F5E766F-9A63-417D-8113-E7414F7C6251", resolves the type with Marshal.GetTypeFromCLSID, and casts the Activator.CreateInstance result to GraphManagerLib.SinkControl. The new GraphManagerLib interop declares SinkControl as a ComImport interface with that same Guid and a CoClass attribute pointing at GraphServer.SinkControl, so I can write `new GraphManagerLib.SinkControl()` and let the compiler handle activation. That removes a duplicated magic string that could drift. CSingleMaster gets the same treatment for SingleControl, which keeps the two consistent. The null check after creation becomes mostly unreachable but costs nothing, so I leave it.

The VMR9/VMR12 branch in the chroma-key setter compares GetWindowsVersion() against InfoTracker.OSVersion.WindowsVersion.NTWin10. I switch it to WindowsVersion.WIN_10, which is probably the renamed enum, and I need to confirm that GetWindowsVersion returns that type and that the ordering still puts Windows 10 above older versions. The CallbackUtility using looks unused now, so I drop it. A test should check that the sink graph still gets created and that chroma-key calls choose VMR9 below Windows 10 and VMR12 otherwise.